The solo test suite never covers the end of a game or leaving one. A logged-in player who wins should have their earned XP sent to the server. Returning to the menu afterwards should leave no game marked as in progress. If a player instead leaves a game partway through, the menu should keep it marked as in progress and let them resume it. The resumed game should restore the pawn position and the remaining hand exactly, without dealing a new deck. These flows touch the account, the server and scene switching, and nothing currently guards them against regressions.

Today the solo tests drive a game from the menu with `Solo.Start`, which always overwrites `Gm.G_XP` and waits for the first "C'est au joueur" log line. That is fine for a fresh process. It breaks when I want to start a second game inside the same `Game` instance: the first game's log line is already there, so the wait succeeds at once. A victory test also needs the real XP value, not a forced 260. So `Start` has to accept a null XP and leave the value alone in that case. It also has to wait for the count of "C'est au joueur" lines to go past the count it saw before starting, and that count should be read under a lock on `game.Log`.

For the scenario, the XP has to reach a real backend, so the class uses the `ApiServer` fixture. I register and then log in through the login panel, and wait until `Gm.BDD_id > 0`. To force a quick win I give the player chakras of types 1–4 and put a type-0 chakra at code 2 with the pawn on 0. Playing Yang1 to mark 1 then collects the last chakra. I assert `G_Victory`, wait for "XP mis à jour avec succès !" in the log, and check `G_XP` is 2. That value probably comes from this short game alone, since the new account starts fresh. Pressing `Bouton_Menu` must load scene 0 and clear `G_PartieEnCours`.

`Board` needs one fix for this. After a previous game, or after collecting, the chakra object under `Decor/Chakras` may be gone. Setting the state alone would leave the board visually and logically out of step, so when the object is missing it should also call `PartieLive.Instance.RestitueChakra`.

The second game does the resume check. I play Yang2 to the first mark, record the pawn position, and go back to the menu. `G_PartieEnCours` should stay true. Then I call `Transition.ResumeGame` and wait for scene 1 with four cards in `Panel_Main`. The test pins down the same position, the exact remaining hand order (Yang1, Yin1, Yang3, Yang4), and that "Deck créé" was logged exactly twice over the whole run. That last check proves resuming does not deal a third deck.